The host fish data reply for the player's own aquarium declares three one-byte fields between the light field and the fish array: a crown fish count, a diamond fish count and a spare byte. The client never reads any fields numbered 12 to 14, so this layout does not match what the client expects. The struct should describe only the fields the client actually reads, so that the fish array is parsed where it really sits.

Right now CSOCIAL2C_AQUARIUM_HOST_FISH_DATA_ACK_STRUCT registers fields 2 through 11 as in the open reply. It then registers CROWN_FISH_NUMBER, DIAMOND_FISH_NUMBER and RESERVED as ByteBytes at 12, 13 and 14, and only then the FISH array of FISH_MAX records at 15. The client reads no fields 12 to 14, so those three bytes are padding the client does not have. If the struct's size or offsets come from its registered members, everything from FISH onward sits three bytes off. The fish records then come out wrong. I could keep the enum values and just stop registering them, but unused names like "crown" and "diamond" counts would suggest data that is never sent. So I am dropping them from both the enum and the constructor. FISH stays numbered 15, because the field IDs are keys, not positions. The gap should be explained in the summary, so nobody adds fields back to fill it.

Nothing else in this class changes. Field 1 is still a signed count, and the array still takes its full FISH_MAX slots, with tank and depot fish together. A test should build a reply laid out with fields 2 to 11 and then the fish. It should check that the struct's size matches that layout and that the first fish record is read from the byte right after LIGHT. Any senders or readers that still refer to the three removed enum names need a look, since they will no longer compile.